When editing an existing pet, the gender picker opens with nothing selected even though the pet has a gender saved, and saving the edit can overwrite the pet's classification (enquadramento) with a value recomputed from the breed and coat-size pickers. The edit screen should preselect the stored gender and keep the pet's existing classification on save.

When the edit screen loads, I look up `pet.Genero` ("M" or anything else) in `pickerGenero.Items` by passing the raw codes "M" and "F" to `IndexOf`. The picker probably lists "Macho" and "Fêmea" as its display labels, so `IndexOf` returns -1 and no gender is selected. I need to look up the labels instead. Because the else branch catches every non-"M" value, a pet with an empty gender would also land on "Fêmea". That was not true before, even though the branch structure stays the same, because the old "F" lookup selected nothing, but it is worth confirming against the surrounding guard and how `Genero` is written back on save. I should also check that the picker items use exactly these spellings, including the accented "ê".

On save, `Enquadramento` is rebuilt from the selected `Raca`. It falls back to `Enquadramento` when `TamanhoPelo2` is empty or `Enquadramento2` is -1. Otherwise it reads a dynamic `enquadramento` from `pickerTamanhoPelo.SelectedItem`, which can fail or give the wrong value when that picker is hidden or has nothing selected. For an edit I will simply carry over `pet.Enquadramento`. That does mean a changed breed will no longer update the classification, which I should confirm is acceptable. A test should open a male and a female pet and check the preselected label, then save without changes and check that `Enquadramento` is unchanged.